Several teacher-platform API wrappers in this class misbehave. When the server list response cannot be parsed, the code throws instead of reporting a system error. The teacher-resource call goes on to parse the payload even when the request failed. Two calls always report failure because the response payload is never parsed. The knowledge-progress delete and lesson-journal post hit wrong endpoints because the path prefix is missing. The system-info report flags a successful upload as an error and logs the wrong message. Each call should return a correct result and a correct error code.

I start with the server list call. It does `JsonHelper.DeserializeJsonToList<ServerList>(...).ToArray()` in one expression. The code right after it checks `res.server_list == null` and sets `SYSTEM_ERROR`, so the author expected the deserializer to be able to return null. If it does, `.ToArray()` throws before that check ever runs. I'll keep the list in a local and only call `ToArray` when it is non-null. That lets the existing null branch do its job instead of an exception escaping the wrapper. Probably the helper returns null on malformed JSON, but I should confirm that.

Next is the teacher resource method. When the response object is null it builds a fresh `HttpResponseResult` with `SERVER_INTERNAL_ERROR`. It then unconditionally calls `responsejsonobj.data.ToString()` to deserialize into `TeacherResource`. On that synthetic error object, or on any non-success response, `data` is probably null, so this throws or parses garbage. I'll return early whenever `CurrentErrorType` is not `SUCCESS`. This matches the pattern the other methods follow by wrapping their parsing in a success check.

Two methods, the one around line 866 and `PostLessonJournal`, check whether `finaleObj` is null, but nothing ever assigns it. As a result every successful response is turned into `SYSTEM_ERROR`. These callers have no typed model here, so I'll fill `finaleObj` with a generic `Newtonsoft.Json.JsonConvert.DeserializeObject` of the data string. That keeps the null check meaningful and matches how `finaleObj` is used as an object slot. Empty payloads are already filtered by the `IsNullOrEmpty` guard. JSON "null" would deserialize to null and correctly fall into the error branch.

The URLs need fixing next. The comments above `EditKnowledgeProgress` and `PostLessonJournal` document the paths as starting with `/v1/courses/...` and `/v1/formal-lessons/...`. The format strings join `GetTeacherFlatUrl()` directly to the course or lesson id, so the resource prefix is lost. I'll write the full path segments into the format strings rather than change `GetTeacherFlatUrl`, because other callers depend on that base. I still need to check the other endpoints in the file for the same omission, since only these two are in scope here.

The system-info report has inverted logic. On success it checks `finaleObj == null`, which is almost always true because nothing fills it. It then sets `SYSTEM_ERROR` while logging "上报成功". If `finaleObj` is non-null, it logs failure. A POST whose payload we don't consume should just be judged by the response code. So I'll log success in the success branch, log failure in an else on `CurrentErrorType`, and leave the code untouched.

For tests, I want a mocked request layer to pin down several behaviours. The server list call should return `SYSTEM_ERROR` rather than throw when the deserializer yields null. The teacher resource call should return the failed result untouched on a non-success response. The two journal-style calls should keep `SUCCESS` and a non-null `finaleObj` for valid JSON data. The two fixed methods should build the exact documented URLs. The system-info report should keep `SUCCESS` on a successful POST.